The project configurator that builds the upgrade and new-project wizards is harder to read than it should be. Both the upgrade and new-project paths store their scenario in a variable called "convert", which misleads anyone tracing which scenario runs. The toolbox flags are computed with ternaries that return literal true or false, which hides plain boolean logic. The solution-directory length limit of 160 is written out as a bare number in two places. I want this cleaned up so the code says what it means, with wizard behaviour, the flags produced and the limit left exactly as they are.

Right now ProjectUpgrade and NewProject each fetch a scenario through GetScenario, one from the Upgrade folder and one from the NewProject folder. Both put it in a local named convertScenario and then assign it to type.Scenario. The name looks copied from a conversion path and describes neither method. I'll rename them upgradeScenario and newProjectScenario. Each local is used only for that one assignment, so the rename stays inside each method and changes nothing else.

The pre-wizard data builder sets shouldUpdateToolBoxWithNet20 as shouldShowNet20Page && !shouldShowNet40Page, which is already clear. Its partner, though, is written as (shouldShowNet20Page) ? false : shouldShowNet40Page, and hasToolBoxPage as (shouldUpdateToolBoxWithNet20) ? true : shouldUpdateToolBoxWithNet40. A conditional that yields a literal boolean is just a disguised && or ||. The first is exactly !shouldShowNet20Page && shouldShowNet40Page, and the second is exactly shouldUpdateToolBoxWithNet20 || shouldUpdateToolBoxWithNet40. Writing them that way puts the Net40 flag in the same form as the Net20 flag, so the symmetry is visible, and it makes the existing comment easy to check. With both families or with neither, both update flags are false and hasToolBoxPage is false. With exactly one family, one flag is true. That matches "either update flag is set".

Both pre-wizard data builders call addDistributionToSolutionHelper.CheckSolutionDistribution with the solution directory, the literal 160 and the reason key "SuppressSolutionDistributionReason". A reader can't tell what 160 means without opening the helper, and having it in two places risks the two drifting apart. I'll give it a name, ConfigurationConstants.MaxAllowedSolutionDirectoryLength, and use that at both call sites. I still need to check whether a ConfigurationConstants class already exists in this project and where it lives, and add the member there or create it if it doesn't. Its value must stay 160. I'll also look for any other call site or helper that hard-codes the same number and should use the constant. I'm choosing a shared constant over a private const in this class because the limit is a configuration rule, not a detail of this class, and other places probably care about it too. I'm leaving the reason key string as it is, since it is a data key and renaming or moving it is outside this cleanup.

The same kind of tidying fits the scenario lookup helper in the template-processing code. Its GetScenario stores the navigator result in a temporary and returns it on the next line, so I'll just return the call directly. None of this should change anything observable: no signatures change, no keys change, and no values change.

The risky part is the boolean rewrite, so I want to be exact there. The ternary form evaluates its condition first and then picks a branch, and the new && and || forms short-circuit in the same order. The operands are plain locals, so there are no side effects to reorder either way.

A test should pin down the whole truth table for the two show flags. For each of the four combinations of shouldShowNet20Page and shouldShowNet40Page, it should check the string values written under ShouldUpdateToolBoxWithNet20, ShouldUpdateToolBoxWithNet40 and ShouldShowUpdateToolBoxPage. It should also confirm that CheckSolutionDistribution still receives 160 from both builders, and that ProjectUpgrade and NewProject put the scenario from the matching folder into type.Scenario.